When a WEC whose specifications or results were stored as an external document is given new content small enough to be kept internally and saved again, restoring it does not reliably return the new content. It should, and WECs saved earlier must still restore their old large content.

On commit, the WEC uploads specifications and results as external documents through WECPersistencyFactory when they need committing, probably only when they exceed WEC.MAX_SIZE_FOR_INTERNAL, and records the returned specID or resultID. When the new content is small, nothing touches those IDs, so the WEC keeps pointing at the old external document. Restore most likely prefers the external reference, which gives back stale bytes instead of the new internal ones. The fix is to clear specID or resultID to null whenever the section needs committing and has storage but is not uploaded. I should not delete the old external document: WECs saved before still reference it, and they must keep restoring it.

The test builds a large report and sets large specifications, then saves it. It then sets small specifications and results, saves again, and checks that both come back as the new bytes. It also checks that the earlier saved UID still returns its original large results.